When a wall is marked for removal, or its removal mark is cleared, the code marks or clears the decorations on that wall and on neighbouring walls. It picks the decoration category with a bare number, 16, in four places. A reader cannot tell that 16 means "decoration". If the category numbering ever changes, these calls would quietly target the wrong object type and leave decorations behind or mark the wrong things. The wall removal code should refer to the decoration category by name, so its intent is clear and it stays correct as the categories evolve.

In the wall's mark-for-removal and unmark paths, the code loops placement indices 0 to 4 on the wall's own cell and calls BuildManager.instance.TryMarkObjectsForRemoval or TryRemoveMarkedObjectsForRemoval with the literal 16 as the object type. It then checks the four neighbours, and for each neighbour that has a wall it calls the same methods with Dictionaries.placementIndicies[j]. The comment "mark triggered next to places as well" makes clear these calls are about objects attached to walls. So 16 is presumably the integer value of BuildableObjectType.Decoration. I need to confirm that value in the enum before swapping. If it differs, the swap changes behaviour rather than only readability.

The fix is to pass (int)BuildableObjectType.Decoration at all four call sites. The BuildManager methods take an int, so I cast at the call site and leave their signatures alone. Changing those signatures to take the enum would ripple into every other caller, and this cleanup should stay local. I could add a local constant in Wall, but that only moves the magic number instead of tying it to the enum. The cast follows the enum automatically if values are reordered. The loop bounds, the neighbour lookup through mapData and the wall null check all stay exactly as they are.

This should be a pure refactor with no behaviour change, provided the enum value equals 16. Other files may still pass 16 in the same way. It is worth a search for similar literals passed to these BuildManager methods, though I keep this edit to this file. For testing, I'd pin that marking a wall still flags the decorations on its own cell and on adjacent walls. Clearing the mark should remove those flags again. A simple assertion that (int)BuildableObjectType.Decoration equals the value these calls used to pass would guard the equivalence.